RunGameLoadScene's connection state machine jumps between steps using bare integers: 7 for End and 4 for ErrorDispStart. A comment warns that reordering the ConnectionStep members silently breaks those jumps. The jumps should name the step they target, so that adding or reordering steps cannot quietly send the restart, success or error path to the wrong state.

In the BeginningRequestStartAndBundleLoad case, a restart keeps the previous quest data and sends no request. It starts the load coroutines and then calls ChangeStep(7) to jump to End, so UpdateLoad can finish once loadEndCount reaches the coroutine count. BeginningRequestWait does the same on success. On failure it calls ChangeStep(4), with a comment saying 4 is ErrorDispStart. These numbers only stay right as long as the enum's member order matches them, and the summary comment on ConnectionStep exists only to warn about that. I'll replace the literals with (int)ConnectionStep.End and (int)ConnectionStep.ErrorDispStart. ChangeStep takes an int, and changing its signature would ripple further. I'm not adding constants beside the enum, because they would just duplicate its ordering.

After the change, member order still matters for NextStep, which advances to the following member, so I'll rewrite the enum comment to say that rather than drop it. The restart comment should name End instead of "step 7". The same clean-up fits GameMainLoadScene's DownloadStep, TitleScene's UpdateEndStep, and the HelperFriend status checks, so they are changed at the same time. A test should confirm three paths: a restart reaches Load and then Finish, a successful request reaches End, and a failed request shows the error.